The chart-loading code in the reporting engine does not follow the naming the rest of the codebase uses. AddChart takes its XmlNode as chartNode and builds a local called chart, and AddSeriesItem takes seriesNode. Elsewhere the project probably uses short forms, such as xNode for an XmlNode parameter and a ret prefix for the value a method builds and returns. I want these two methods brought into line with that style so the code reads the same across the project. How the chart definition is parsed must not change in any way.

AddChart creates a TSL_ChartingDataSingleChart and sets its chartCategory. It then walks the child nodes of the XmlNode it was given. For each child that has attributes and whose enabled attribute lower-cases to "true", it adds the result of AddSeriesItem. AddSeriesItem reads category, counter, instance and machineName as trimmed strings, using "" when an attribute is absent. It reads fixedscale and lineWidth through Convert.ToInt32, using -1 when absent. It sets lineColor through the Color type converter only when that attribute is present. It maps chartSeriesDataType through a switch, and a missing attribute gives Perfmon. None of this is wrong for the purpose of this task. The only problem is the names: chartNode, chart and seriesNode differ from the project's convention.

This is a rename and nothing else. The AddChart parameter becomes xNode and its local becomes retChart, which marks it as the value the method returns. The AddSeriesItem parameter also becomes xNode. Both methods take a single XmlNode, so one name for that role keeps them symmetrical. The same kind of renaming is probably being applied in other files at the same time, so these two methods should match whatever names those use.

The code suggests other options, and I am not taking them. One is to fold the four near-identical null-check blocks for the string attributes into a helper. Another is to replace the long if/else blocks with conditional expressions. Either would be tidier, but either would change the shape of the code under a rename-only heading and make review harder. The existing handling also stays exactly as it is. That covers a child element with no enabled attribute, a non-integer fixedscale or lineWidth, and a case mismatch in chartSeriesDataType. Any change to that belongs in separate work, not in a naming pass.

Two details need care. AddSeriesItem refers to its parameter many times, so every use has to be renamed, including both the null check and the read of each attribute. A missed use would not compile, which is some protection, but I still need to search for any leftover seriesNode. The new local name must also not collide with anything in scope. A chart field or another variable called retChart or xNode would cause shadowing or confusion, so I need to check the enclosing class.

C# allows named arguments, so a caller that passes chartNode: or seriesNode: would break on the parameter rename. Both methods are private, which leaves only callers inside the same class. I still need to look at those call sites to confirm they pass arguments by position. The summary comments do not mention parameter names, and there are no param tags, so the documentation needs no edits.

Because behaviour must not change, the tests should lock in what already happens rather than anything new. For a series element with no attributes other than enabled, they should check that the strings come back empty, fixedScale and lineWidth are -1, lineColor is Color.Empty, and seriesDataType is Perfmon. They should check that a disabled child is skipped and that chartCategory is carried through. They should also check that a recognised value such as "TestCase" maps to the matching enum. These should pass unchanged before and after the rename.